The interop wrappers, ToggleBox among them, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. That does not match the runtime's current signature, which expects that argument as `out`, so the generated wrappers no longer compile against it. Every native call site needs to build again while keeping its existing exception handling.

Each ToggleBox member that calls into the runtime follows the same pattern. The `Checked` getter and the constructor declare an `IntPtr` initialised to default and pass it by `ref` as the last argument of `il2cpp_runtime_invoke`. They then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime writes whatever native exception occurred into that slot, and it is probably declared as an `out` parameter now, which is why `ref` no longer binds. Switching each call to `out intPtr` is the direct fix. A thin overload that accepts `ref` would also work, but it would hide the mismatch and would need maintaining for a signature nobody should call.

Leaving the `default(IntPtr)` initialisation in place does no harm under `out`, and it keeps the edit minimal. Behaviour does not change: `RaiseExceptionIfNecessary` still runs right after the call, before the getter reads the boxed bool. The same replacement is needed in every other wrapper: ProgressBar, Message, HttpConnectionBehavior, ContestOgpImage, the XmlNodeWriter args class, and probably more that I still need to search for. A successful build is the real test, and a smoke test that a native throw still surfaces as a managed exception would confirm nothing regressed.